In XianShiMiaoSha2, the loop that fills the grid with reward items stores each spawned grid child in a variable called `obj`. That name says nothing about what the object is. Rename it so the loop reads clearly, with the same runtime behaviour.

Inside the reward loop, each iteration builds a CItem from `data.GetItemIdList(i)` and `data.GetItemCountList(i)`. It then fetches or creates a child under `m_Grid` through `NGUITools.GetChild` with `m_ItemRoot01` and `m_Item`, and stores the result in `obj`. That object goes straight to `CheckAndAddComp<UIItemCtrl>`. After that the code only works through `ctrl`, which it activates and configures with `ChangeItem` and `SetBtnOnClickNoneBtnAndNoneGetPath`. I'm renaming the local to `item` so it matches `m_Item`, the prefab it comes from. I'm not reworking the loop itself.

The variable is local to this block and is used only once after it is declared, so the rename touches just the declaration and the `CheckAndAddComp` call. Before settling on `item`, I still need to check that no other local or parameter in the enclosing method already uses that name; C# rejects shadowing there, so a clash would fail to compile. No other file depends on this local. No test is needed beyond confirming the project still builds and the reward grid still shows the same items.